The generated `*REntity` classes such as `BusGlTransactionsREntity` no longer compile against the current entity base class and query API. The base constructors and column-collection types they call have changed. The classes should build against the current data layer again, with no change in behaviour.

Right now both `BusGlTransactionsREntity` constructors chain to a base constructor that takes a `GlobalState.ForAuto()` state and a null `ExecutionOptions` before the factory from `DataContext.Current`. The value constructor types its columns as `DatabaseColumnDefinitionCollection` and its values as `IEnumerable<object>`. The base class these entities build on now takes the factory first, then pointInTime, fields and values. Fields and values are typed as `List<FieldDefinition>` and `List<object>`. The cleanest fix is to match that signature exactly. Adding an adapter to keep the old arguments would just carry the stale shape forward. The default constructor passes the factory plus three nulls, and the factory is still read from `DataContext.Current`, so that requirement stays.

Narrowing to `List<>` means callers that pass arrays or other enumerables need a look. The same edit applies to every sibling entity: years, transaction lines, documents, periods, accounts and journals. Some factory code also has to follow the renamed `CompareOperator.Equals` and the shorter `FetchSingle` call. A compile-level test should construct each entity both ways under a current data context.